The saved-size restore for the "FORM_IMPOSTAZIONI_OUTLOOK_DEFAULT" form reads into local variables named y_width and x_height, which pair each dimension with the wrong axis and mislead readers. The names should say plainly what they hold, with restore behaviour unchanged.

After LoadGriglia, the code asks rec.GetRecent for the saved size under "FORM_IMPOSTAZIONI_OUTLOOK_DEFAULT". It writes the two out values into y_width and x_height. If the call returns true, it assigns them to this.Width and this.Height and then recentres. The "y_" and "x_" prefixes suggest that width is vertical and height is horizontal, which is backwards. Someone maintaining the code could easily swap the arguments while trying to "fix" it. Calling them width and height matches the properties they feed and the order of GetRecent's out parameters. Other forms that use the same pattern, such as the one using i1 and i2 for "FORM_WF_CONSOLLE", get the same names so every call site reads alike.

This is a rename only. I am keeping the 100 initializers and the comment that explains why they never matter, so the change does not grow beyond naming. Behaviour does not change: the false branch still leaves the designer size, and the true branch still sets the size and recentres. A quick check is enough. A form with a saved size should reopen at that width and height, centred. A user with nothing saved should get the designer size.